While startup has not finished, this page redirects to the please-wait page, but the rest of the page-load logic still runs anyway. That includes the device-feature check, which depends on startup being complete. Once the redirect is issued, page loading should stop.

Right now, when `Global.HasCompletedStep(Global.StartupSteps.CheckFlexLmLicenses)` is false, the page calls `Response.Redirect` with `false` and then `CompleteRequest`. Neither call leaves the method. `CompleteRequest` only ends the pipeline after the page. So control falls through to the device-feature check below, even though the existing comment admits it does. That code runs against startup state that is not ready yet. At best it wastes work; at worst it throws or sets page state from incomplete data while the user is being sent away.

I could pass `true` to `Redirect` instead, but that brings back the `ThreadAbortException` the current code clearly avoids on purpose. An early `return` right after `CompleteRequest` is the simplest fix and keeps the non-throwing redirect. The page still renders, so I should probably check whether any later lifecycle handlers assume `Page_Load` ran to the end. I'll also update both comments so they stop claiming the check below still runs.

A test should pin down two things when the startup step is incomplete. The response must redirect to `~/Error/PleaseWait` with the URL-encoded `ReturnUrl`. The device-feature logic must not execute.